When a round ends and the level reloads, the players' part counts carry over from the previous round. A new ship then reports parts it doesn't have, such as the winner's held part. Each round should start with an empty fleet so counts reflect only the current level.

GroupManager keeps player1 and player2 collections that live across level reloads. When a ship registers, the code reads the base thrust and spin, but it never empties the old fleet. Last round's parts are destroyed with the reloaded level, yet they still count in GetPlayer1NumParts and GetPlayer2NumParts. Other tests already work around this. The fleet test takes a "before" count, and the camera test has a comment about a floor left by other tests' fleets. The cleanest fix is to clear each player's collection when that player's ship registers, since a new ship means a new round. Clearing at the scene load itself might be an alternative, but registering the ship is the point where state gets reset anyway.

For player 2, the clear has to come after the initialize check so the collection exists. The fleet test should then assert an absolute 1, and the camera comment is no longer needed. In the round test, player 2 should win while holding a part. After the reload and one frame, the counts should be (1, 0). The 1 is presumably the freed part attaching to player 1's ship, and the 0 shows the winner's old part is not carried over.